Several things in the recorder misbehave. Clearing the list deletes the files but leaves the status bar counts and the saved list data stale. On load, the saved Quality preset overwrites a saved custom bitrate, samplerate, channels and bits, both in the main form and in the Options dialog. Saved visualization bar count, spacing and interval are not used until later. The total length in the status bar wraps after 24 hours. An empty track-number pattern reuses the previous recording's number. A recording refused because of a bad year pattern makes the next recording's events fire twice. I want each of these fixed and covered by tests.

Today the main form's option loader sets cboBitrate, cboSamplerate, cboChannels and cboBits, and only then sets cboQuality. The comment there says it plainly. When the quality text changes the selection, cboQuality_SelectedIndexChanged writes its preset over the four values just loaded, so a saved "Low" with bitrate 320 comes back as the Low preset. The Options dialog loads in the same order. I will set Quality first in both places. The preset then applies and the saved four values replace it. I prefer this to muting the event during load because the event still runs when the user changes quality by hand. In the existing QualityPresets test I want to pin "Low 320" after LoadDefaultOptions, and the same "Low 320" in a freshly shown frmOptions.

StartVis currently runs before SetView in the startup path. SetView is probably where the saved bar count, spacing and interval reach the visualization, so the first drawing uses defaults. Calling StartVis right after SetView and before Show fixes that. The test writes 20, 5 and 100 into the Player options and restarts the form. It then reads _lineSpectrum's BarCount and BarSpacing and timer1's Interval through reflection, because these are private members.

For the track number, the comment says an empty TagTrackNum leaves _tag_num unchanged, so it keeps the previous recording's number. I will reset _tag_num to zero before the check. The test first records with pattern "7", then records with an empty pattern, and asks ffprobe for the track tag. The output should be empty. That relies on a zero number writing no track tag, which I still need to confirm in the tagging code.

The handler problem is more subtle. RecordDone, RecordStart and RecordProgress are added at the top of the record routine and removed only in RecordStopped. If the routine refuses to record after subscribing, for example on a year pattern like "year" without brackets, RecordStopped never runs, and the next recording has each handler twice. I will move the subscriptions to after the pattern and tag preparation, so a refusal leaves nothing attached. The test triggers the refusal, checks that the list is still empty, records properly with "[year]", and expects exactly one "Save ID3 Tags" line in the log.

Two fixes live in code I still have to look at. GetListDetails probably formats the summed length as a TimeSpan. That shows only the time of day, so 90000 seconds would read 01:00:00 instead of 25:00:00, and I need to format from total hours. btnClear_Click needs to refresh the status labels and save the list data. The tests check "0 Items 00:00:00" and check that listViewPlus1_data.xml no longer names a cleared file. The length test sets the Length column's Tag to "90000" directly instead of recording for a day.

The Options dialog has one more fix alongside. The log folder's Select and Open buttons share handlers with the destination path and always act on txtDestinationPath. I will pick the text box from the sender. Those handlers open dialogs and Explorer, so I will not cover them in this test file.